The swap-file test in ImportTests copies the `_ldm` field into a throwaway local `ldm` and then uses the local. Related test helpers elsewhere also carry casts that add nothing. These redundancies make the tests noisier to read and probably raise analyzer or IDE suggestions. The wanted result is simpler test code that behaves exactly the same.

In Swapping_a_file_takes_the_new_files_size_hash_and_pages, the first line assigns `_ldm` to a local `ldm`. That local is only passed to the two StorageUtils.SwapFileForSong calls. Nothing reassigns it, and the field is not touched in between, so the alias adds no meaning. The plan is to drop the local and pass `_ldm` straight into both calls. The assertions on LocalPath, AndroidPath, Hash, NumPages and the page count stay as they are. The second call, which points at a missing "gone.txt" and expects false, is unchanged apart from its argument.

The same cleanup covers the GroupControlTests helpers GroupRows, SongRows and Open. There, ItemsSource is explicitly cast to System.Collections.IEnumerable before Cast<ListItemObject>(). That cast is probably redundant because ItemsSource is presumably already typed as IEnumerable, but I should confirm this before removing it. No new test is needed. The existing tests should still compile and pass unchanged, and that is the check that the refactor kept their behaviour.